The batch-info list a user sees after picking a product uses its own narrower batch lookup. Other screens, such as the restaurant batch pop-up, include batches shared across the business group and honour the negative-stock setting when listing batches with stock. This list should show the same batches, so a batch that can be sold elsewhere can also be picked here.

Today the control builds its rows from ProductOperationsBAL.GetProductBatchWithStock called with only selectedProduct.ProductId. Other callers pass two more arguments: GlobalVariables.BusinessGroupSharing.BusinessGroupProductYearIds and a flag saying whether negative stock counts. The restaurant pop-up passes SettingVariables.Product.AllowNegativeStock for that flag. I will make this call pass the same two things, so the batch list matches what the other screens show. For the flag I will use an includeNegativeStock value on this control, not the global setting read inline. That way a caller can decide, for example a sales screen versus a stock-only view. That member, and how callers set it, still needs checking or adding elsewhere in the control.

I also need to write the settings references as RenneLia.Common.Settings.SettingVariables, both for the Rack column check and for the ShowMfd check. Inside the InventoryControls.BatchInfo namespace, a bare Settings probably resolves to something else now, so the full name avoids that ambiguity. A test should check three cases: with group sharing on, batches from other businesses in the group appear; with the flag on, batches with negative stock appear; with the flag off, they are left out. The Rack and Mfd columns should appear under the same settings as before.